For the third sample type in the bioanalytics window, the concentration comes out wrong. The two extinctions are weighted the wrong way round: 1.55 goes on the first and 0.76 on the second. The formula needs 1.55 on the second and 0.76 on the first. The reported measurement error has the same mix-up, so users currently get wrong values and wrong error ranges for this sample type.

In `frmBioanalytik`, Case 3 computes `Konzentration` as 1.55 times `Ext(0)` minus 0.76 times `Ext(1)`. It computes `MessfehlerK` with the same pairing: `Messfehler0` weighted by 1.55 and `Messfehler1` by 0.76. The formula is meant to weight the second extinction by 1.55 and subtract 0.76 times the first, so the indices are simply swapped. I fix this by swapping `Ext(0)` and `Ext(1)` in the concentration. The error also has to change, because each error must carry the same weight as its extinction, so `Messfehler1` gets 1.55 and `Messfehler0` gets 0.76.

The error stays the sum of the absolute weighted errors, rounded to two places. Because of that, `Faktor` is still unused here, and the existing comment holds without changes. Cases 2 and 4 and up are untouched. A test should feed two distinct extinctions, for example first 0.5 and second 0.8. It should assert 1.55·0.8 − 0.76·0.5 = 0.86. It should also check that the error follows the swapped pairing when the two errors differ.